The code that picks which editor to open when an existing transaction is edited uses different names for transaction types than the editors use when they save them. Across the editors the same kind of transaction goes by several names, for example Income, BONUS_INCOME, Dividend, DIVIDEND, DRIP and Reinvested. I want every place to use one descriptive name per transaction type, so that reopening a saved row brings up the editor that created it, and so the code stays readable and builds cleanly.

When an existing row is edited, this switch on oldRow.Type chooses a TransactionEditor. Several of its case labels use short or outdated names: Income, MoneyMarket, Dividend, DRIP, ForeignTax, Charitable and BeginningBalanceCash. The editors themselves assign other names when they save. The foreign tax editor sets the same one as this switch, but the dividend, reinvested and expense editors use spellings such as DIVIDEND, Reinvested and JALVEFEN_EXPENSE. The TransactionDetails switch has its own variants, such as Purchase, Sale and CharitableReceipt. Where a label and the saved value do not match, either the code does not compile or a saved row cannot be routed back to its editor.

I am settling on one full set of names: OtherIncome, MoneyMarketDividend, SecurityDividendOrDistribution, SecurityReinvestedDividendOrDistribution, ForeignTaxPaid, CharitableDonation, BeginningBalanceMoneyAccount, and the existing BuySecurity, SellSecurity, StockSplit, ChargesPaid, TransferCash and BeginningBalanceSecurity. Each editor's SaveData and each dispatch switch will use them. I could keep the old spellings as aliases in the enum. That would compile, but the confusion about which name is correct would remain, so I am renaming every reference. I still need to confirm that the TransType declaration defines exactly these members. The cases that already use the canonical names, such as Interest, Expense, BuySecurity and StockSplit, stay as they are.

Every switch and every SaveData has to agree, including the account-picker switch that tests ChargesPaid and CharitableDonation. A test should save one transaction of each type through its editor, reopen it through this switch, and check that the same editor class comes back. That will catch any label that drifts from the value the editor saves.